The two process-launching methods in the UserProcess namespace, CreateProcess and CreateProcessForCollection, name their command-type parameter and their result type through UpdateProcess (UpdateProcess.CmdType and UpdateProcess.ReturnCode). That ties this general launcher to one particular consumer's type names. I want these methods to use the shared ReturnCode and CmdType types directly, so the launcher no longer goes through UpdateProcess to reach them. Behaviour must not change: version parsing, the failure on missing output, and how exit codes map to results should all work exactly as they do today.

Both methods start the tool and wait up to 2000 ms for it to exit. They then read all of standard output and compare process.ExitCode with the Success value. CreateProcess also checks for the Read command. In that case it builds the marker "[X] Version=" from the second space-separated word of the command and returns Fail if the marker is missing. Otherwise it takes the text up to the next CRLF, or to the end of the output. CreateProcessForCollection returns the whole output as the version text when the exit code is 0. Both finish by casting the raw exit code to the result type. Every one of these references currently goes through the UpdateProcess qualifier, in the signatures, the comparisons, the early Fail return and the final cast.

I could leave the signatures alone and only add a using alias. But that keeps the dependency and just hides it. Writing ReturnCode and CmdType unqualified everywhere states the intent plainly, and the change stays inside this file. The one thing I have to confirm before relying on it is that the unqualified names resolve to the intended enums from inside namespace UserProcess. They could come from the namespace itself or from an existing using directive. Nothing else in the project changes with this, so they probably already resolve that way.

The main risk is ambiguity. There could be two different types named ReturnCode, one nested in UpdateProcess and one at namespace level. If so, the unqualified name might bind to a type that callers do not use, and every out-parameter and return site would then mismatch. I need to check the callers of both methods and confirm they pass and receive the same types the new signatures name. The casts of the exit code stay as they are. Any exit code other than 0 or 1 still passes through unchanged and matches neither named value, so the numeric values of the target enum must be the same.

A test should pin down several cases. A Read whose output contains the marker followed by CRLF yields just the version text. One where the marker runs to the end of the output yields the rest of the output. Output without the marker returns Fail with an empty version. A non-Read command on exit code 0 returns Success with no parsing. The collection variant returns the whole output on exit 0 and an empty string otherwise. An unusual exit code should come back as that same numeric value.